The shared field-ID enum in Ralvidor.CommonData has no identifiers for several examination, institution, age-wording, doctor and conclusion-document fields. Code that needs to read or write these values has no common ID to use. Add stable IDs for each of them so that every component agrees on them.

The enum in Ralvidor.CommonData maps field names to numeric IDs. It already holds entries like PatInfoEx_CustomLocalization at 0x1011 and several aliases such as PatInfoEx_LastName and StudyCode that reuse existing values. It has nothing for examination method, examination UID, epoch, institution, age typos and words, data studio, organisation and doctor names, signature and stamp photo file names, or conclusion DOC/PDF file names. I am giving each one its own explicit number, counting up from 4129 to 4143. I am not adding more aliases, because these are new fields and not other names for existing ones. Writing the values out explicitly keeps them fixed even if entries are reordered later, which matters if the IDs are stored or exchanged between components.

Before picking the numbers I need to check that nothing else in the enum already uses 4129–4143. That includes the hex entries near 0x1011 and anything above it, so none of the new members silently shares a value with an existing one. The name dx32Epoch does not follow the casing used elsewhere. Its meaning is unclear, so I will keep it as the other components expect it. A test should confirm that the new members have these exact values and do not collide with any existing ones.